The static field that holds the supplier's contact id in the expenditure code is named `categoryid`. A separate field, `category_id`, holds the expenditure category. The two names differ by one underscore and mean unrelated things. Anyone reading or editing the expenditure queries can easily pass one in place of the other, and an existing comment already warns about this. I want the supplier contact value to have a name that says what it is, used the same way everywhere it is read or written. The stored data and the query results should not change.

Right now `categoryid` is a public static int that gets its value from `getsuppliercontacttypeid()`. That method fills a dataset, returns the first column of the first row, and returns 0 if the lookup throws. The value then goes into every `SUPPLIER_CONTACT_ID` parameter: the duplicate check that selects on supplier, date and category, the update command whose positional parameters run amount, supplier contact, category, date, the follow-up select that reads the id back, and the insert, which takes `@supplier_contact_id`. Right next to it, `category_id` fills `EXPENDITURE_CATEGORY_ID`. The values are placed correctly today. The danger is only in the naming, and the comment at the insert was written to cover for it.

I will rename the field to `supplier_contact_id`, matching the column it feeds. I am choosing a rename over adding more comments or renaming `category_id`, because `category_id` already matches its column, and the field that misdescribes itself is the one to fix. This is a pure rename. Parameter order, the OleDb types, the SQL text, and the 0 fallback when no contact matches all stay exactly as they are. Once the name speaks for itself, the comment explaining the categoryid/category_id mixup can go.

The field is public static, so other files may still refer to `categoryid`. I need to search the whole project, including forms and other compound controls, for every use. A missed reference will fail to compile, which at least makes the gap visible. To test, I will save an expenditure for a known supplier and category, then check that the row stores the right supplier contact and category ids. Saving the same supplier, category and date again should be detected as a duplicate and update that same row, just as it does now.